Several test classes each locate the site's src/ folder by themselves. Each one walks up from the test binary directory until it finds src/Web.config. The WeChat API tests do this through a private helper, and the page tests and the CRM park tests repeat the same loop inline. The shared Site helper also does its own search, but only to load Web.config. The tests should get the site root from one shared place, so the lookup rule lives in a single spot and each test class stops carrying its own copy.

Right now the shared Site class has a FindWebConfig method. It climbs from AppContext.BaseDirectory through each parent and returns the full path to src/Web.config once it exists. If it reaches the top without a match, it throws FileNotFoundException. The settings dictionary is built from that path. The WeChat API tests have their own SiteFile(relative), which runs the same climb and then joins src with the relative path. That helper reads WeChatData/MenuInfo.json and WeChatData/UserAttention.json, and it lists savemsg_*.log under log/message. The pages test and the CRM park test each write the while-loop inline to reach the log.path and log.message settings folders. Those inline loops have no null check, so a missing src would fail with a null reference instead of a clear error.

The cleanest fix is to have Site work out the directory once and expose it. I'll turn FindWebConfig into FindRoot, which returns the src directory instead of the file path. I'll add a public static readonly Root set from it, and load Web.config from Path.Combine(Root, "Web.config"). I considered making SiteFile public on Site instead. But the callers mostly combine the root with a setting value or a subfolder, so a plain root string is simpler and fits Path.Combine everywhere. It also keeps one search instead of two.

Static field order matters. Root has to be declared before settings so that the settings initializer sees a value, because static initializers run in textual order. The thrown exception keeps the "src/Web.config" message, so the failure behaves the same as before. Relative pieces such as "WeChatData/MenuInfo.json" contain forward slashes. Path.Combine accepts them, just as it did inside SiteFile. With Root in place, the three test files drop their local lookups. SiteFile goes away, and the pages and CRM park tests use Path.Combine(Site.Root, Site.Setting(...)).

No new test is needed, since this is test infrastructure. The existing tests exercise it through the menu file check, the user-attention file check, the savemsg log check and the access-token log check. Once they read from the same files as before, Root is resolving to the right folder.